The subtype enum is referred to under many different member names across the code: several spellings of "unknown/default", and a separate prefix style for part and assembly. Every use, including the entity-node bounding-box check, should refer to one consistent set of names. That keeps the code building and keeps the meaning of each subtype unambiguous.

In this bounding-box loop, an ENTITYNODE child gets its subtype from GetEsDataSubtype. Only parts and assemblies feed FileItemBBox, through GetNodeBoundingBox. The local starts at ESDATASUBTP_UNKNOWN, but that starting value is overwritten straight away, so it is only a placeholder. The trouble is naming. Other places use ESDATASUBTYPE_UNKNOWNSUBTYPE, DS_NoSubType, ESDATASUBTYPE_DEFAULT or DATASUBTYPE_COUNT for the same "no subtype" idea. So I move every site onto one vocabulary: Not_Defined for the placeholder, and PART and ASM here. I could keep the old spellings as aliases, but that would keep the confusion alive.

The filter must behave exactly as before. PART and ASM have to mean what the old part and assembly members meant, and any value shared with native code probably needs a check too. The other renamed sites, and any comments that still name old members, need the same treatment. A test should pin down that part and assembly children widen the box and other subtypes leave it untouched.